The designer's paste handling no longer builds against the current view model. It still uses old names for the view entry kinds (the workspace kind and the user profile kind) and for the workspace view type. It also calls a copy method on visibility rules that the rule type no longer offers. Paste in the view tree should build again and behave exactly as before. Workspace and graphic view entries go into workspaces, only one profile entry is allowed per object view, profile groups and properties go only into profile entries, and pasted visibility rules keep their name.

The paste code in this file checks what is being dropped where. On a workspace node it accepts only entries of type Ws or GraphicView. On an object view it rejects a second UserProfile entry when GetProfileDef() already returns one. It wraps a pasted object profile in a new AlfaViewEntry of type UserProfile. It refuses profile groups and properties unless the target entry is a UserProfile. When a view is pasted into a workspace, it requires AlfaViewDef.Types.WorkSpace. For a visibility rule it reads the rule from XML, calls newRule.Copy("VisibilityRule", curRule), and then restores curRule.Name.

The enum members these checks use have been renamed in the model. Related designer code now uses AlfaViewEntry.Types.Workspace, Profile and Group, and AlfaViewDef.Types.GraphicView, InstanceEditor, CustomEditor and Widget. So this file refers to members that no longer exist. The delete switch elsewhere now sends AlfaViewDef.Types.GraphicView to CmDeleteGraphicView. That suggests the type this file calls WorkSpace is probably the one now named GraphicView. For paste-into-workspace I therefore check GraphicView, not some other member that merely sounds right. I still want to confirm that mapping in the enum itself before relying on it. The comment "Only workspace-type views can be placed in a workspace" describes the intent and stays as it is.

For the rule copy, the instance Copy call no longer resolves. Elsewhere, WriteXml is now reached through a cast to IAlfaXmlSerializable, which hints that the serialization members are no longer plain public instance members. I could add the same kind of cast here. However, XmlSerializableUtils.Copy(source, elementName, target) keeps this call site readable and preserves the argument roles, so I use that. Order matters: newRule is the source and curRule the target, so the rule object already in the view survives. The name is still restored afterwards, as the existing comment explains.

The renames must not change behaviour. The error messages format srcEntry.Type into the text, so users will now see the new member names, such as Workspace or Profile, in "Cannot paste {0} here." and "{0} has already been defined". That follows directly from the rename and seems acceptable. The new profile entry keeps the label "Attribute Section" and still goes through PasteViewEntry, so the add-or-replace rules apply unchanged. I should also search the rest of the project for remaining uses of the old member names and of the instance Copy. Other files are being updated in the same way, but I can't assume every one is covered.

Tests should cover the following. A workspace entry and a graphic view entry each paste into a workspace, and another entry type is rejected. A second profile entry on an object view raises the "already defined" error. A profile group or property pasted onto a non-profile entry is refused. A pasted object profile becomes a Profile entry. A view of the GraphicView type pastes into a workspace while other view types are refused. A pasted visibility rule updates the existing rule object in place and keeps its original name.